Editing an existing booking fails. On its own day and time slot, the booking counts as the client's second booking that day, and it also counts against the slot's limit. Saving an unchanged or slightly changed booking gets rejected. An edit should count every booking except the one being edited.

Today GetCountOfClient and GetCountOfTime in this API controller pass only the date plus the client or time slot to the repository. The repository counts every TSchedules row that matches. When the MVC side edits a booking, it asks these endpoints before saving, through DubCivilID and CheckCount. The booking being edited is already in the table, so it always counts itself. A client's only booking therefore looks like a duplicate, and a slot at its limit looks full.

I'll add a scheduleID parameter to both actions and to the repository interface and implementation, and exclude that row with scheduleID != scheduleID. I'll give it a default of 0 so callers that book a new slot and send no scheduleID keep the same counts, assuming no real row has ID 0. I'll do this instead of making separate edit endpoints. The MVC callers also need to pass obj.scheduleID. A test should pin down three things: an edit on the booking's own day and slot is not reported as a duplicate or as over the limit, the edit saves, and a second client is still refused once the slot is full.